In the Train of Shapes game, when a wagon is lost after a wrong answer, whatever the players had already found for it (the colour or the shape) stays counted. Finding just the remaining part afterwards still wins. A lost wagon should clear that progress so players must start over.

In the controller, the wrong-answer branch resets Model.HasLeftPlayerWon and Model.HasRighPlayerWon and fires View.OnWrongAnswerEvents. It leaves Model.IsColorFound, Model.IsShapeFound, Model.IndexColorFound and Model.IndexShapeFound as they were. A colour matched before the wagon was lost therefore survives the failure. A later shape match then completes the pair and probably advances IterationIndex, although the wagon was never fully earned. I want to clear all four fields in that same branch, next to the existing win-flag resets. That keeps every "wagon lost" cleanup in one spot, rather than patching the later success check. I still need to confirm the other paths that set these flags do not rely on them staying set.

The test opens TrainOfShapes and runs the engine 2.5 seconds. It places the target colour on the left, runs until NumberPointsSet becomes nonzero, which stands for the loss, then places the matching shape on the right. It asserts IterationIndex is still 0, which shows the earlier colour no longer counts.